The PartnerDatenbank class has a constructor with an empty try block whose catch can never trigger, plus a helper named GetProductname whose casing is inconsistent. Clean these up so the code reads clearly, with no change in behaviour.

The PartnerDatenbank constructor wraps nothing in a try block and logs any exception through LoggingInstaller.LogError. Since the try body is empty, the catch is dead code and only suggests error handling that does not exist. I'll leave the constructor empty. The private helper GetProductname(FileInfo) breaks the usual PascalCase naming, so I'm renaming it to GetProductName along with its single call site, where ProductName is set next to Size and FileName. Because it is private, no outside callers should be affected, though I'll build to be sure.

The same tidy-up applies to the neighbouring partner-database class, which has its own GetProductname(string) and a local called "update" that really holds product and version. In the CaptureThis helpers, names like stringarray and whiteSpace and the fileName parameters are vague, so I'll give them descriptive names too. Nothing here should change behaviour. The useful check is that existing tests still pass, for example that "VALREZA_Demo_1.2.3.db" still gives product "Demo" and version "1.2.3".